Converting an audio clip to a cached WAV file can fail. When it does, the partly written cache file is still handed back, so playback or export may use a truncated or corrupt file. A failed conversion should leave no cache file behind and return nothing. The mixing/export loop should also release its open input streams even when it exits early or throws.

Right now the conversion method awaits WriteWAVAudioTrack, logs the success flag, and returns cachedWaveFile0 whatever the result. An existing comment even admits that callers may get an incomplete file. I will check the flag: on failure, delete the cache file with DeleteAsync and return null. Deleting matters. If I only returned null, the half-written file would stay on disk and a later cache lookup might probably pick it up as valid. Callers now have to handle a null result, so I still need to look at each call site to confirm that it checks for null rather than dereferencing it.

In the mixing routine, the while loop over currentFrame < totalFrames reads from the entries in activeStreams. Nothing in this section disposes their inputStream if the loop throws or the caller cancels partway through. I will wrap the loop in try/finally, dispose every inputStream, and clear the list so the file handles are released on every path. Tests should cover two things: a failed conversion returns null and leaves no cache file behind, and an exception or cancellation during mixing still disposes all input streams.